Saving the plug-in configuration can leave a corrupted settings file. When the new XML is shorter than what is already on disk, leftover bytes from the old content remain after it, and the file may not load again. Each save should fully replace the previous settings.

Right now the path is built under Valnetia\MiroVanPlugConfig and opened through FilesUtils.NewFileStream with FileMode.OpenOrCreate and ReadWrite. The code's own comment admits that OpenOrCreate does not truncate. SerializationUtils.SaveXMLToStream then writes from position zero, so if the serialized ConfigEntity is shorter than the old file, the tail of the earlier XML stays after the new root element. That is probably why a later load fails or reads something odd. Switching to FileMode.Create truncates an existing file and creates a missing one, which covers both cases in one step. I prefer that to setting the stream length after the write, because the flag needs no extra code and leaves the IsError check exactly as it is.

The stale comment has to be rewritten to match the new behaviour. It still needs a look whether NewFileStream passes the mode through unchanged. A test should save a large config and then a smaller one, and check that the file holds only the second document and deserializes cleanly. It should also check that a first save to a missing file still works.